A mail handler cannot read an incoming mail without already knowing its confirm type, and one confirm keeps its Enable flag private, so callers can't see the answer. Callers need one record to read any mail by its primitive, and the flag readable.

Today each confirm is its own packed struct. A handler that receives a raw mail has to guess which one to marshal before it has seen the primitive. I want a single Pack = 1 record that puts CyritiaPrimitiveType first, then a fixed byte buffer large enough for the biggest confirm. The comment names ReadUserdata at 37 bytes, and I size the buffer at 38. A caller reads the primitive, then reinterprets the mail as the matching confirm. I prefer this to a union-style explicit layout over every confirm, because a union would have to change with each new confirm type. A fixed buffer also keeps the record a plain unsafe value type. The buffer size needs a check against the real largest confirm, measured from the primitive on.

Separately, the confirm that ends with ErrorCode and Enable declares Enable without an access modifier, so it is private. Marshalling fills it, but no caller can read it. I make Enable public. Primitive and InstNo in that struct stay as they are. A test should marshal a mail into this record and check that Primitive matches. It should also check that Enable reads back what the device returned.